NPCs built by the town NPC factory have nothing to lead them once they are married to the player, so marriage behaviour such as following the player has no component to run on. Built NPCs should come out ready to act as married partners, like the game's own NPCs.

Today `Npc(NpcLogicData data)` builds the object on the NPC layer with its controller, a navigation agent, an animator and face textures. It wires the controller's `myTransform`, `myAnimator` and `faceTextures` through `Kit`. It adds no married-state component, so any code that looks one up on a married NPC probably finds nothing. I'll add an `NpcMarriedController` to the same object and set its private `_npcController` to the controller just made. I'll also set its `navMeshAgent` to the object's `NavMeshAgent`, so it moves on the agent the NPC already walks with. I'll wire these by name through `Kit.Set`, as the other fields are, rather than hoping the component finds them itself. I'll also widen the summary to mention it.

I still need to check what else `NpcMarriedController` expects to have filled. The agent lookup should come after the agent has been added to the object. `Once` caches by NPC id, so each NPC gets exactly one such component. A test should build an NPC and check that the component is there and both references point at that NPC's own controller and agent.